The menu code builds the weapon-ownership PlayerPrefs keys ("silah" plus the weapon index) inline, inside the calls that read and write them, in both the weapon list refresh and the purchase path. I want that key construction made explicit and easy to follow. Stored keys must stay exactly the same, so that weapons players already bought still show as owned and new purchases are remembered.

Today the refresh loop that marks weapons as active, buyable or selectable reads PlayerPrefs.GetInt("silah" + i) for every non-active slot. The buy method writes PlayerPrefs.SetInt("silah" + no, 1) once the price in silahFiyatlari[no] is paid. Both implicitly turn an int into a string inside the call. I want each step written out. In the loop, I set up a "silah" prefix once before it starts, then build the index string and the full key per iteration. In the buy method, I build the key from local strings before SetInt. The IAP manager is getting the same kind of explicit treatment, with an explicit empty module array for ConfigurationBuilder.Instance and the platform held in a local before logging.

The key point is that nothing observable changes. Converting with i + "" gives the same text as the implicit conversion, so keys like "silah0" and "silah1" stay identical and existing saves remain valid. A shared helper method would remove the duplication, but it would add a new member. Local strings keep the change inside the two methods that use the keys. To test it, buy a weapon, reopen the menu, and check that the weapon shows as selectable instead of buyable. Also check that a save made before the change still reads correctly.